The purchase-plan menu entries ("Plans d'achats" and "Budget et Achats") are gated by the generic Achats, Administration and Production rights. Access should instead follow the purchase plans' own read, write and create rights. Then administrators can grant or withhold plans independently of general purchasing work.

Today the plugin registers both entries, the PlanDAchat list and the AffichagePlan budget view, with CSTRights.Achats, CSTRights.Administration and CSTRights.Production. A profile with any of these broad rights sees the plans, and one granted only the plan-specific rights does not. The list form itself still declares Achats as its Rights, and its edit button checks rights borrowed from the load-planning set (CSTRights_PlanCharge). So the plans have no coherent permission model.

I'll pass CSTRights.PLanAchat_read, PLanAchat_write and PLanAchat_Create to both VFormPluginEntry registrations, the same three on each. Along with that, the form's Rights moves to PLanAchat_read and the edit check moves to write or create. I'm not splitting the two entries onto different rights, since the budget view is read-oriented like the list. A test should confirm that both menu items are hidden before login. It should also confirm they become visible to a profile holding only PLanAchat_read.